In the puzzle screen, instructions can only be placed one grid cell at a time, which makes filling a block of cells slow. I want to click and drag across the grid to select a rectangle of cells, then press an instruction key to set that instruction in every selected cell at once.

Today an instruction key writes into a single cell. To support area editing, the puzzle screen needs to track a drag from the cell where the mouse goes down to the cell under it now. The selection is the rectangle between those two points, and an instruction key applied while it is active fills every cell inside it. The drag can go in any direction. In the test it starts low on screen and moves up and to the right, so the two points are not reliably the min and max corners. Bounds2.WithCorners currently stores its arguments as Min and Max without checking, so a drag that goes "backwards" would give an inverted, empty rectangle. I'll make WithCorners take two opposite corners in either order and sort each axis.

Bounds2.Undefined is deliberately inverted, with Max below Min, so that a union with it gives back the other bounds. It can no longer be built through WithCorners, because the sorting would turn it into a huge valid box. I'll construct it directly instead. Other callers of WithCorners probably already pass ordered corners, but that still needs a look.

The test should drag over a block of cells on two beams, then press the Push key. It should check that beam slots 0 and 1 get Push in their first three cells and None in the fourth, and that slot 2 is left untouched. That pins down the selection's extent on both axes.